The expression evaluator relies on Galmeria.NCalc for its CustomConversionTable hook, and we want it on the standard NCalc package instead. Formulas whose arguments or results need a custom conversion, such as a length-like value used where NCalc expects a double, must keep evaluating correctly.

Right now ConcurrentExpressionEvaluator imports Galmeria.NCalc and builds an NCalc.Expression with OverflowProtection and CustomConversionTable set to _conversionTable. That expression then goes, with the generated state type, into a compiler built through reflection. The NCalc package we now want has no conversion hook in its lambda compiler. Switching the import alone would drop every conversion the table supplies. Maintaining our own lambda compiler is too heavy. Instead I subclass Expression, keep the CustomConversionTable property, and let ToLambda try the normal compile first. Only if that throws do I fall back to NCalc's evaluator, with a parameter callback that reads each value from the context and a function callback that passes each argument through the table, and the result also passes through it.

The fallback must not hide real errors. It applies only when a table is set, the formula has no syntax errors, and every name exists on the context type, so unknown functions, unknown placeholders and syntax errors still fail. Null values and values already of the target type skip conversion. IExpressionCompiler and ExpressionCompiler have to accept the new type. Tests should pin down that plain arithmetic compiles and evaluates, that a custom-typed parameter is converted through a registered converter, that evaluation fails without a converter, and that syntax errors, unknown names and a NaN result are all refused.